Opening the communication settings dialog can crash if the stored timeout for the selected control unit type is missing or out of range for the timeout field. When a GPRS configuration fails to load, the error handling can itself crash. The dialog should open with a usable fallback instead of failing.

Right now the setup code assigns `_DatiGlobali.CommSettings[TipoCentrale].TimeOut / 1000` straight to `edTimeOut.Value`. That can throw in two ways. The entry for `TipoCentrale` may be absent. Or the seconds value may fall outside the control's allowed range, which probably happens with a zero or oversized stored value. I'll wrap just that assignment in a try/catch and fall back to `edTimeOut.MinValue`. That keeps the control enabled and valid, and the rest of the form setup, such as `edMaxByte`, keeps running. Clamping by hand would only cover the range case and not a missing key, so the try/catch is the better fit.

In the two GPRS load paths, the catch blocks call `configGPRS.Dispose()` unconditionally. If the exception was thrown before `configGPRS` was assigned, that raises a NullReferenceException from inside the handler. A null check before `Dispose` fixes this, and `configGPRS` is still set to null afterwards.

Tests should cover three cases. A missing or out-of-range timeout should leave the field at `MinValue`. A valid timeout should still display in seconds. A GPRS load that fails before `configGPRS` is created should not throw.